The copy-parallel tool in the 2D editing plug-in no longer lines up with the core application API it is built against. It names enum members in ExclusiveMode, Modifications, ViewUpdateReason, ViewManEnableToggleFlags, UndoManager.UndoType and Document.UndoMode that the API does not define in that form. It also narrows the active view map with a cast that the current view-map field no longer needs. The tool should build again and use the API's own members for exclusivity, copy permission, view refresh, view locking and undo. Its behaviour should stay as it is now: parallel copies made in one batch that a single undo removes.

Right now the tool passes ExclusiveMode.None to its base constructor. In the constructor it drops the source object when IsMutableBy(Modifications.Copy) is false. On activation it stores startViewMap as IViewMapGeo into currentViewMap. It refreshes views with ViewUpdateReason.DrawCursor in four places. Before inserting copies it locks the views with ViewManEnableToggleFlags.WaitCursor, then opens one undo entry of type UndoType.Inserted. Each copy, line or polygon, view-specific or not, goes in with Document.UndoMode.CreateItem. None of these names matches what the API offers now, so the file has to be brought onto the API's vocabulary.

The sibling editing tools are being moved onto the API's members at the same time: the trim, split and contour tools. They all drop the IViewMapGeo cast on currentViewMap and use the API's ViewUpdateReason, toggle-flag and undo-type names. Rather than invent local aliases or a compatibility layer, I use the API's enum members directly, because that is what the other tools do. For each call I pick the member that fits what it is for. The tool is non-exclusive by default, so it gets ExclusiveMode.Undefined. The copy-permission check becomes Modifications.CopiedByUser. The batch undo entry becomes UndoType.Simple. Every per-object insert uses UndoMode.IncUndo, so each insert is recorded inside the open entry. That keeps the comment "a single undo removes the whole batch" true. For locking views during the insert loop I use ViewManEnableToggleFlags.Object2DParallel. Its exact meaning is unclear from the name alone, so it still needs a check against the flag's documentation.

The view refreshes need a small decision. On activation and in OnDataReceived the reason becomes ToolActivated. UpdateCursor refreshes twice, once before cursor.Update and once after. There I use ToolChanged first and ToolActivated afterwards, so the redraw around the cursor change still happens on both sides. The currentViewMap assignment loses its cast. If the field's type or ActiveViewMap's type does not agree with that, the build will say so, and I check it along with the other tools.

Edge cases stay as they are. A source object that refuses copying is still set to null, and the tool waits for a selection. The viewMan2D lookup still uses "as ViewMan2D", so a non-2D view still yields null as before. The try/finally around DisableAllViewMans is untouched, so views are turned back on even if an insert throws. View-specific sources still go through InsertExclusively with startViewMap, and others go through Insert on the foil.

Other files in the plug-in, beyond the ones already being adjusted, probably use the same old members too. A full build of the plug-in will show what remains. It is also worth checking that IncUndo really adds to the open entry rather than opening its own. If it opens its own, one undo would no longer remove the whole batch.

A test should copy a line with several parallel steps, run a single undo, and check that every copy is gone with the source intact. It should do the same for a polygon. It should confirm that a source which refuses CopiedByUser leaves the tool with no source object. It should check that view-specific sources end up only in the start view. And it should check that views are re-enabled after an insert fails.